The NSI main menu has no way to reach the car-related reference books. Users need a separate "Справочники машин" menu that opens the engine models book for editing and the origin factories book. These lists should also refresh properly in the modes they open in.

Right now the main form's menu has a references group ending with abbreviations and percent discount types, and nothing for car data. I'm adding a second top-level item, "Справочники машин", next to the existing references item. It holds "Модели двигателей" and "Заводы-изготовители". I build it with the same AddScreen helper and add it to the menu before MainMenuStrip is assigned. Engine models open with DataFormExecuteType.EditReferenceBook, because that book is meant to be edited in place. Origin factories open with Open, like the other entries.

The new data forms come with this work. Refreshing needs care. One view model reloads only in the reference-book edit and view modes, and the other reloads only in the choice modes. I'm widening them to include select mode and editing, so pickers and edits see fresh data. A test should check that each menu item opens its form in the intended mode and that the list reloads after a refresh in select or editing mode.